EDrawableExtent wrappers leak their GCHandle. If a constructor fails after the handle is allocated, the handle is never released, because the exception path suppresses finalization. The handle also seems to stay allocated after the wrapper releases its native object. The leaked handles keep managed objects alive indefinitely. The handle should be freed on construction failure and on normal disposal or finalization.

Each EDrawableExtent constructor allocates `_gcHandle` and then does native work inside a try block. The catch calls `GC.SuppressFinalize(this)` and rethrows, so whatever the handle pins is kept alive and the handle is never freed, because no finalizer will ever run. I need each constructor's catch to free the handle before suppressing finalization, guarded by `IsAllocated` because the failure can happen before allocation. In the release path, the switch over the memory policy releases the native side, and I see nothing there that frees `_gcHandle`. It probably stays allocated after dispose or finalize as well.

The fix in the release path is to free it after the switch, under `objectAssignerLock`, so it cannot race with code that assigns or reads the external object, and again only if `IsAllocated`. This also covers the case where `SetExternalObject` throws: the wrapper stays Unbound and its finalizer now only frees the handle. The comment should say that. I'm not going through `Dispose` from the catch, because a partly built object may be in an inconsistent state. Tests should check three things. First, a failing constructor frees its handle. Second, disposing twice doesn't free it twice. Third, a disposed wrapper can be collected.